The explore and login tests each carry their own copy of a helper that runs frames until a server reply has done what the test waits for. Both copies also sleep a few milliseconds before every frame. The two copies can drift apart, and the sleeping only slows the suite, because the reply arrives on the frame after the request and does not depend on wall-clock time. I want one shared wait that both test classes use, with the same 300-frame limit and the same failing assertion, and no sleeping. The tests should keep checking the same things.

Today ExploreTests and LoginTests each define a private static Until(Func<bool> done). Each loops up to 300 times while done() is false, calls Thread.Sleep(5) and then Program.Frames(1), and finally asserts done() with Assert.True. The two bodies are identical. Both classes import System.Threading only for that sleep. The explore tests use Until after the login confirm, after receiving a reward, for the works list, for the like count going to "1", and for the owner's like count. The login tests use it for the verification code, for the scene change to "Module", for the countdown label reaching "60", and for the prompt text.

The duplication is the maintenance problem. The sleep is the speed problem. The server's answer comes on the frame after a request, so pumping frames is enough and the sleep adds nothing. With the sleep removed, a test can run up to 300 frames with no wait at all.

Engine is already a static helper that both classes can reach; it does the resets of Player, PlayerPrefs and save data. I'll move the wait there as a public static Until with the same bound and the same Assert.True, and a summary saying the answer arrives a frame later. Each call site then becomes Engine.Until, and the local copies and the System.Threading imports go away. Engine needs a using System for Func. I could put the helper on Program, next to Frames. But Program is the runner and is not an xUnit test helper, and Engine already depends on Xunit, so the assertion belongs there. While I'm in Program, its click, text and show commands each repeat the same "PATH [N]" parsing. I'll pull that into a small private FindNth helper. That is a separate cleanup, and the commands should behave the same.

One edge case is that done() is called once more after the loop, so a condition with side effects runs an extra time. The code-matching lambda in ExploreTests assigns code, and it still ends up with the matching value, as before. Another risk: if something in the fake server really did depend on elapsed time rather than frames, these waits would now fail where they passed before. That is probably not the case, given that replies are frame-driven, but the full suite needs to be run to confirm it. The existing tests cover this change, and they should pass unchanged and finish faster.